When a crashable object, or a connected group of them, is reset to its start position while the car is far away, its rigidbody is left non-kinematic. It should instead be held still where it stands until the car comes near, so reset pieces don't drift, settle or get knocked about.

Today the reset path in AIM_CrashableObject puts the rigidbody to sleep with rb.Sleep() and then sets rb.isKinematic to false. AIM_CrashableObject_Connected does the same for each entry in connectedCrashable. A sleeping non-kinematic body still belongs to the simulation. Any contact or force wakes it, and gravity acts on it again. So a piece that is restored to its spawn position is not really held there, even though collision detection is off. The fix is to set isKinematic to true in both places. This fits the "freezing rigidbody" intent that the reset comment already states. Reactivating the body when the car approaches is presumably handled elsewhere and still needs a look, so that pieces become dynamic again before impact.

The tests should pin this down. In the single-object reset test, I add an assertion that isKinematic is true after the object returns to (0, 0, 30) with detectCollisions false. In the connected-pieces test, I add the same assertion for every piece, next to the checks on position and per-piece drag. The existing check that follows, where the car moves back to the origin, then covers the object waking up again.